The schema manager code is cluttered with explicit casts that no longer serve any purpose. Examples include casting a LocalizableValue<T> back to LocalizableValue just to read ResourceItemName or call Clone, and casting ISchemaManagerItem<T> to IManagerItem<T> before assigning Instance. These casts hide intent, make the code noisier to read and review, and suggest type mismatches that do not exist. The redundant casts should be cleaned out of the schema managers with no change in behavior.

Several schema manager methods cast a value to a type it already has or that its declared type already exposes. In ActualizeResourceForDefCulture, resource is a LocalizableValue<T>, yet it is cast to LocalizableValue to read ResourceItemName and to call Clone. The result of Clone is then cast back to LocalizableValue<T>. In InitializeInstance and InitializeSafeInstance, the ISchemaManagerItem<TSchemaManagerSchema> item is cast to IManagerItem<TSchemaManagerSchema> only to set Instance, although the very next line reads item.Instance directly. When resource writing loops over schema resources, schemaResourceElement.Value is cast to LocalizableValueCollection.

The reason for the casts is unclear. Removing them probably depends on these members being reachable and writable through the declared types. Instance must be settable through ISchemaManagerItem<T>, ResourceItemName and Clone must be reachable on LocalizableValue<T>, and the element's Value must already be typed as LocalizableValueCollection. I will let the compiler confirm this. I keep the outer (LocalizableValue<T>) cast on the Clone result, because Clone likely returns a less specific type.

The same cleanup belongs in the sibling managers. That covers the entity schema manager's InitializeInstance, the client unit schema path, the Schema cast on schema.Instance, the UserConnection casts on SystemUserConnectionInject, and the MetaSchema casts on GetInstanceFromMetaData. Behavior should not change. Existing tests that initialize schemas and write resources for the default culture should still pass. A test worth pinning down checks that InitializeInstance still returns null when InitializeSchema yields a different type.